When handling an acquired scanned image fails, the error is only written at debug level with the bare message, and the scan module keeps running. The failure should be logged as an error, stack trace included, and the process should stop instead of continuing in a broken state.

In ProcessPage, a Stopwatch is constructed but never started at that point, so any elapsed time read from it later is probably meaningless unless something starts it further down. Using Stopwatch.StartNew starts timing at the method entry, which is what the variable's placement suggests was intended. Separately, the catch block around the _scanManager_ImageAcquired handling calls LegacyLogger.LogDebug with only ex.Message. That hides the failure in normal log levels, drops the stack trace, and then carries on as if the page were handled.

I want LegacyLogger.LogError with the exception object so the full details land in the log, followed by Environment.Exit(1) so the host notices a non-zero exit rather than silently losing pages. Rethrowing is the alternative, but from an event handler it may end up on another thread or get swallowed by the scan manager, so an explicit exit is more predictable. The catch no longer reaches LogDebugMethodEnd. I still need to check that the LogError overload takes an exception and that nothing downstream depends on the process surviving this path.